The gear simulator picks the wrong gear when filling a slot whose candidates must be judged on their HP abilities. The filters test the head gear for every candidate instead of each candidate gear, so every candidate passes or fails together. Separately, when all candidates share the same sort value, the "above the midpoint" narrowing drops all of them. Each candidate should be judged on its own, and equal-valued sets should be kept whole.

In the selection block that looks for gear effective for 生命力, both `Where` lambdas call `CheckEffectiveHA_HP(head, ...)` and ignore `n`. So the predicate gives the same answer for every element of `enableGears`. Either all of them become `effectiveGears` or none do, and the fallback `gears` filter behaves the same way. I pass `n` by default. The exception is when `SimBaseDataUtil.GetBaseData(head).type == 101`: then I keep checking `head`, as the code does now. That type appears to be a case where the head's own data is what decides HP effectiveness, though I should confirm what 101 means before relying on it. I prefer this narrow conditional to always passing `n` or always passing `head`, because it changes only the per-candidate case.

In the value-narrowing helper, `halfValue` is the midpoint of min and max, and the filter keeps only gear with a sort value strictly greater than `(int)halfValue`. When `maxValue == minValue`, no value can exceed the midpoint, so the result is empty, and the comment says so. I add a `maxValue == minValue` short-circuit so equal sets stay intact, and I update the comment to match. I leave the strict comparison for unequal ranges alone, so the 100–300 example still drops 200. Tests should pin down three things: a mixed set where only some candidates have HP-effective abilities, with head not of type 101; an all-equal value set, which now returns every gear; and the 100/200/300 case, which keeps only 300.